The storage DRS recommendations list shows each recommendation's action text and reason, but not the numbers behind it. Users can't see how space utilization on the source and destination datastores changes with a move, or what I/O latency the datastores have before it. That makes recommendations hard to judge. The storage view should show these values as numeric columns beside the reason: source and destination space use before and after, and source and destination latency before. Values that don't apply to an action, such as the source values for an initial placement, stay blank.

Today the method that builds a recommendation row works out the format string, link targets and image index for the action. It then adds the text subitem with the links and the reason text at column 3, and that's where the row ends. For storage actions it already branches. Placement actions build targets from placement.Vm and placement.Destination. Otherwise the action is cast to Vmomi.StorageDrs.StorageMigrationAction and targets Target, Source and Destination. Both action types carry the stats I need. Placement has SpaceUtilBefore, SpaceUtilAfter and IoLatencyBefore. Migration has source and destination variants of each.

I'll gather a six-element nullable float array in a fixed column order. The order is source space before and after, destination space before and after, source latency before, destination latency before. I fill it inside each storage branch. A placement has no source, so its source slots are null, including its source latency. Only its destination space before/after and IoLatencyBefore get values.

The stats should appear only when a storage view is present. So after the branches I clear the array if storageView is null. That matches how format already falls back to empty without a view. Host power and VM migration actions never set the array, so their rows stay as they are. After the reason subitem I write one numeric subitem per entry at columns 4 onward, formatted with "0.##", and a null entry becomes an empty string. The column headers for 4 through 9 must exist in the storage view's list setup. I still need to check that, and to check that the AddNumericSubItem column index fits what the list expects. A test should check a migration row shows all six values in order, a placement row leaves the right slots blank, and non-storage rows gain no extra cells.